Every test class seeds a saved game with its own private copy of the same helper. Several classes also carry their own label-number parser or hover-tap sequence, and these copies have drifted apart. The Shop parser skips colour markup but not thousands commas, and the Explore one does the reverse. I want one shared way to seed a saved game and to read a label's number, so the tests stay consistent and easier to maintain.

Today ShopTests defines its own `Saved(user, soms)` that builds a `HostRun` and seeds "USER_DATA" and "SOM_DATA". The Explore, Basket and SaveAway tests each define the same thing, and some take the arguments in the other order. ShopTests also has a private `Number` that reads a label's digits after an optional `[RRGGBB]` colour tag. ExploreTests has a different one that accepts commas but not colour markup. I am moving the seeding into `HostRun.SavedGame(user, soms)` with a single argument order, user first. Alongside it goes one `HostRun.Number` that skips an optional colour tag and strips commas, which covers both old behaviours. `Hover` moves too, since it belongs with the run helpers.

In ShopTests I keep a thin `Saved(user)` that fixes the soms to "1,WORKING,30:", because every shop case uses that basket, and I point the four `Number` calls at `HostRun.Number`. That lets the Regex using go. The merged parser has to keep reading plain and coloured numbers, such as label_som_capacity and label_leaf, just as before. The existing assertions (capacity up by 9, leaf down by 48) already check that. Callers whose old helper took soms first need their arguments swapped, so each call site needs a careful look.